In the view model that fills the undo and redo lists, the local holding each new CommandView is named `index`. That reads as a position or a number, which it is not. This is confusing next to the loop counter `i` and the `Number` property. Rename it so the code says what the value is. Behaviour stays unchanged.

The refresh code walks the command stack twice. The first loop runs from `stack.Current` down to 0 and appends a CommandView to UndoCommands for each command. The second runs from `stack.Size - 1` down to just above Current and inserts each CommandView at position 0 of RedoCommands, so the command nearest Current ends up first. In both loops the freshly built CommandView sits in a local called `index`. The object itself carries an index in `Number = i`, so a reader can easily take `index` for the integer. I am renaming it to `view` in both loops, which matches its type.

This is purely a rename. The loop bounds, the `Number` and `Title` assignments, Add versus Insert(0, …), and the explanatory comment all stay as they are, so the list order cannot shift. The variable is local, so nothing outside the method refers to it. No new test is needed, though any existing checks on undo and redo order should still pass unchanged.